The archery-style mini-game controller is hard to read because several names do not say what they hold. The boolean tracking whether the player is holding down to pull the arrow has a generic name. The distance between arrow and target centre in the ring-scoring method is called a temporary. The spawned object in the moving-target routine is called a player even though it is a target. Please give these descriptive names so press handling, scoring and fever-target spawning read clearly. Nothing about gameplay, scoring or timing should change.

The controller uses three names that mislead more than they inform. The field `check` is set true in `OnPointerDown` only when `shootDelayTime <= 0`, and it gates `OnPointerUp`: a release with `check` set clears it, resets the delay and throws. It is also cleared after the throw coroutine and in the setup path alongside `fever`, `normal` and `move`. Its meaning is clear: a press has been accepted and not yet released. `check` says nothing of that, so I am renaming it to `pressed`.

In `Range`, `temp` holds `Mathf.Abs(targetCenter - arrowCenter)`, the horizontal distance between arrow and target centre. That value is compared against `feverRange`, which is the radius scaled by 0.3, 0.7 and 1.0. The comment there already speaks of an offset, as in "an offset of 25 scores 3", so `offset` matches the documentation beside it. In `MovingTarget`, the instantiated copy of `_target` is called `player`, yet it is named "MovingTarget", resized and tweened along x. Its tween is then added to `aniList`, and it is added to `moveList`, `inLineList` and `removeList`. Calling it `movingTarget` stops a reader from thinking the player's avatar is being destroyed in the callbacks.

I am only renaming, not restructuring. The code invites other cleanups, such as replacing the repeated `FindChild("Target")` lookups or the front-removal in the completion callback, which depends on creation order. Those change behaviour or carry risk, and they belong in separate work. The field has no access modifier, so it is private to this class and no other file can reference it. The other two names are locals. That keeps the rename contained. As a private, unattributed bool, the field is probably not serialized by Unity, so renaming it should not drop any scene or prefab data. That is worth a quick confirmation if anything custom serializes this component.

The one subtle spot is the lambdas passed to `fa.Remind`. They capture the local and call `Destroy` on it from both the completion and cancel delegates. Renaming the local does not change what is captured, since each call to `MovingTarget` still gets its own variable. I must rename every use inside both delegates, so none of them points at a different identifier.

I also need to search the rest of the class for any remaining `check`, and for other `temp` or `player` uses, that fall outside the spots I know about. The compiler will flag any use I miss, because the old name will no longer exist. It will not catch a new name that collides with an existing member, so I should make sure `pressed`, `offset` and `movingTarget` are not already in use in this class or its `InGame` base.

A test should pin down that behaviour is unchanged. With a radius of 100, offsets of 25, 50, 90 and 100 should still score 3, 2, 1 and 0. A press while `shootDelayTime` is still positive should not arm a throw. One press and release should throw exactly once, and a second release during the throw should do nothing. Moving targets should still shrink by `movingTargetSize` per index, land in `moveList`, `inLineList` and `removeList` with their tween in `aniList`, and be destroyed on completion or cancellation.